In the royal audience, when the player's clan is not the ruling one, a royal's member panel disables the "visit" action, and the panel offers no way to ask for a meeting. The player has no path from there to the actions that need a granted meeting. The audience should let the clan send one of its members to seek the meeting first. Once the meeting is granted, the panel should reflect it. This applies to both the royal and the royal-qu member panels.

Today OnEnable sets ActBT0's interactable from isCanVisit, and ActBT1's from a field of the member's row (12 for Member_King, 14 for Member_King_qu). When isCanVisit is false, nothing on the panel leads toward making it true. Sending a member already exists as a flow elsewhere in the audience. The sibling PanelE lists the members who may be received. PanelF probably then tries the meeting against Mainload.KingClick and, if it is granted, sets isCanVisit and reopens the member panel. I still need to check that PanelF really does this. I would rather reuse that flow than copy the granting logic into the member panels. So I wire a fourth button, ActBT3, to a handler that reopens PanelE by toggling it off and then on, so that its OnEnable refreshes even if it is already showing. ActBT3 is visible only while !isCanVisit, and since OnEnable runs again when the panel is shown anew, it hides once the meeting is granted.

Both PerMemberKingPanel and PerMemberKingQuPanel need the same edit, and the prefabs need an ActBT3 child, or Find returns null in Awake. A test should open a royal in the capital with field 29 set to request the clan head. It should check that ActBT0 is not interactable at first. Then it should click ActBT3, pick the first member in PanelE, and assert that ActBT0 becomes interactable and ActBT3 is hidden.